The world boss activity screen builds one list entry per boss but does not keep track of the entries it creates. Other logic needs to reach those entries after the list is built. Rebuilding the list must not leave stale entries from an earlier build.

Right now the build loop walks m_VODatas, instantiates an object per boss, wires OnBossItemClick, and configures the ActivityBossItemUI it gets from each object (icon from the first comma-separated field of ModelId). Once the loop ends, nothing holds those ActivityBossItemUI references. Anything that later needs to update the entries, probably selection or highlight state when a boss is clicked or SetCurShow runs, would have to search the hierarchy again.

I'll keep them in m_ItemUIs. Each itemUI is added right after GetComponent, so the list order matches m_VODatas indices. I clear the list just before the loop, after the early return for empty data, so a rebuild starts fresh and doesn't mix old and new entries. ActivityLieMoHunterUILogic gets the same clear before its loop. Whoever reads m_ItemUIs still needs checking, including how it behaves when the early return leaves the list untouched. A test should rebuild the list twice and check that the count equals m_VODatas.Count and that the order matches.